When a chest returns fewer cards than there are slots in the EarnedCardsPanel, the leftover slots still show up on the reveal screen with whatever they held before, or with nothing. Only slots that actually get a card should be visible; the leftovers should be hidden.

OpenChest walks the panel's card slots in order. For each slot it takes an id from cardsIds_ through RWUtils.Get, which falls back to -1 past the end of the list. It then looks up Card.Params.GetCopyByID(id_). When that lookup yields null, RWUtils.IsNull triggers a continue, so the slot is skipped but stays active. The cause is simply that nothing ever toggles the slot's visibility.

I can set iCard_.gameObject active according to whether params_ is non-null, right before the null check. This covers both the past-the-end -1 case and any unknown id, and it re-enables slots that an earlier, smaller chest had hidden. The alternative, hiding every slot up front and showing each one as it fills, would also work. But tying visibility to the params result keeps it in one place. I'll also update the doc comment. A test should check that with a short list the trailing slots end up inactive, and that a later full list reactivates them.